The contractor picker, the product picker and the company picker are near-identical copies of the same window. Each builds its own grid and button layout, and each repeats the logic for accepting a choice with the Wybierz button or a double-click and staying open when no row is selected. Any fix or tweak has to be made three times, and the copies drift apart. I want all three pickers to share one implementation of this behaviour. Each should still look and behave as it does now, and callers should keep reading the chosen record through the existing public properties.

Today frmSelectKontrahent derives from frmBaseEdit and builds everything itself. Its InitializeComponent creates gridControl and gridView and sizes mainPanel to 600×320. It places bottomPanel at (2, 324), the accept button at 441 (relabelled "Wybierz", with DialogResult None) and the cancel button at 521, and sets ClientSize to 604×356. The grid is read-only, with an auto-filter row and no group panel or indicator. Accept takes the row from gridView.FocusedRowHandle and sets DialogResult.OK only when that row is a Kontrahent. A RowCellClick handler calls Accept on a left double-click where RowHandle is at least 0. frmSelectTowar is the same apart from the entity and title. frmChangeFirma has the same skeleton at its own dimensions and also calls SetDefault on the chosen company. The repetition comes from copy and paste, not from any real difference between the forms.

I plan to move the shared part into a generic frmBaseSelect<T> built on frmBaseEdit. The sizes differ between the dialogs: 600×320 here and 500×260 for the company picker. So a shared designer layout doesn't fit, and the constructor takes width and height. Everything else is derived from those two values. The bottom panel goes at height+4, the buttons at width−159 and width−79, and the client size is width+4 by height+36. For 600×320 that gives exactly the current 324, 441, 521 and 604×356, so this dialog keeps its look. The form Name comes from GetType().Name, which still yields "frmSelectKontrahent".

Making the base generic lets the selected row be held as a T (Wybrany) without casts. The public Kontrahent property becomes a getter over it, so callers don't change. I keep Accept in the base and have it ask a virtual Wybierz method whether something was chosen. The alternative is letting each form override Accept again, but that spreads the OK/stay-open decision back out. With the hook, frmChangeFirma can run SetDefault only after a successful pick, and the DialogResult decision stays in one place.

Some details differ per dialog. The auto-filter row was on in the contractor and product pickers. I don't want to assume the company picker wants it, so the base leaves it off and this constructor turns it on after base initialisation, along with setting Text to "Wybierz kontrahenta". The RowHandle ≥ 0 check has to stay in the base. The filter row probably has a negative handle, and double-clicking it must not accept. A generic form likely can't be opened in the visual designer, but the layout here is already maintained in code, so I think that's acceptable.

The product and company pickers have to be moved onto the same base in the same step. The new base file needs adding to its project, which probably means a project file entry that I still need to check. The usings for WinForms and DevExpress grid types drop out of this file because nothing here references them directly any more.

A test should pin down three behaviours:
- When no row has focus, accepting leaves DialogResult not OK and Kontrahent null.
- When a row has focus, accepting sets Kontrahent to that row and the result to OK.
- A left double-click on a data row accepts, and one on the filter row does not.

It is also worth asserting that the client size stays 604×356, with the buttons where they were. For the company picker, the test should check that SetDefault runs only after a real selection.